The font-patching code reads every floating-point field from the JSON font description through a double cast followed by a float cast. Examples are the face-info metrics such as scale, lineHeight and ascentLine, and the glyph metrics such as w, h, bearingX and advance. The integer and unsigned fields are read with a single cast. The character-table scale is written as a double literal cast to float. This is noisy and inconsistent. Each value should be read straight into the single-precision type it is stored as, and the bytes written into the asset must stay exactly the same.

The patcher rebuilds a font asset's raw bytes from a JSON description. It walks an offset through the face-info block. It writes pointSize as an int and then a run of metrics as floats: scale, lineHeight, ascentLine, capLine, meanLine, baseline, descentLine, underlineOffset, underlineThickness, strikethroughOffset and tabWidth. It skips fixed gaps for m_TabMultiple, the strikethrough block and m_Padding. After that it builds a new glyph table with records of GLYPH_STRUCT_SIZE and a new character table. Every float field today goes through a double cast and then a float cast. The ints and uints next to them, such as pointSize, index, x, y, atlasIndex, unicode and glyphIndex, are cast once to their target type.

The detour through double adds nothing I can see, and it makes these lines read as if something special were happening. The JSON indexer result probably has its own explicit conversions to the numeric types. The int and uint reads already depend on that. So converting straight to float should use the same path those fields use. I still need to check which JSON type fi and g are. A direct float conversion has to exist on it and behave like the two-step one. If it is a token type with numeric explicit operators, both routes end in the same single-precision value for ordinary JSON numbers.

I am keeping the structure as it is and only touching the conversions. The offsets, the skips and the order of writes define the binary layout. The glyph record writes w and h twice, once as floats at base_+4 and base_+8 and once as ints at base_+32 and base_+36. That duplication is intentional and stays. I am not introducing a helper that reads a float by key. The casts are short once the double is gone, and a helper would hide the direct mapping between JSON key and byte offset that makes this code checkable.

The character table writes a constant scale of one at base_+12. Writing it as (float)1.0 is a double literal narrowed to float. The float literal 1.0f says the same thing directly and produces the same four bytes. The other character fields keep their current writes: the leading 1 at base_, the uint unicode and the uint glyphIndex.

The edge cases are the JSON values themselves. Fields like w and h are also read as ints, so they are probably stored as whole numbers in the JSON. The direct float conversion must accept integer-valued tokens just as the double conversion did. Fractional values must also round to the same float either way. Going through double first and then to float should give the same float as converting once, for values a JSON parser yields. I want to confirm that for the concrete type rather than assume it. Nothing else in the patcher should need to change, since WriteFloat and BitConverter.GetBytes already take a float.

A test should patch a known asset from a JSON description. The JSON should mix fractional metrics, integer-valued metrics (for example a scale of 1 written without a decimal point) and glyph sizes. The test should assert that the resulting bytes equal those produced before the change. It should compare the face-info floats, each glyph record's float and int slots, and the character records' trailing scale of one. That pins down that this is purely a readability change and that the binary output is untouched.